At the start of a game, while the board is still in its opening phase and before the redraw, the input state is not the default one. Players can start interactions too early. Input should stay default through the opening phase, just as it does during the mulligan.

The input-state method reads the shown phase from VisualTurnPhaseModel.GetCurrentTurnPhase(). It returns GameInputState.Default early for Turn.SetupPhase and Turn.MulliganPhase. The visual phase is now set by animations queued in order with the rest: UpdateTurnStateAnimation calls ChangeTurnPhase once the earlier animations have played. So the phase the board reports at game start is probably Turn.StartingPhase, which the SetupPhase check never matches. The method then falls through into the normal play checks during the opening. I am replacing the SetupPhase test with a StartingPhase test rather than keeping both. I still need to check whether anything can still put SetupPhase into the visual model. If something can, the old test has to stay as well.

I am also injecting GameStateUtils so this class can ask about game state directly. Its binding in the context still needs a look, or injection will fail. A test should set the visual phase to StartingPhase and expect Default. It should also confirm that MulliganPhase still returns Default and that a normal play phase does not return it early.